The designer's partial DesignView class no longer compiles cleanly. References to `Report` and `Image` are ambiguous or bind to the wrong types. They should resolve to the RDL model's Report and to System.Drawing.Image, so the report designer builds again with unchanged behaviour.

This part of DesignView, which holds ProcessMoveKeys, imports several namespaces, including Torderel.Framework.WinControls, the RDL Model, Controls and Presentation namespaces, and System.Drawing-style usings. The simple names `Image` and `Report` are probably now reachable through more than one of these, or through the enclosing namespaces. That gives ambiguity errors or a silent wrong binding. The WinControls import is probably no longer needed here, or it adds one of the clashing names, so I drop it.

I put a file-level alias for `Image` pointing to System.Drawing.Image. For `Report`, I place the alias inside the namespace block. There it takes precedence over a Report type the compiler might otherwise find while searching the enclosing Torderel.Irw... namespaces. A file-level alias would probably lose to such a type. Aliases only apply to the file they are in, so every partial DesignView file and the other designer files that use these names need the same aliases. The real test is a clean build with no ambiguity errors and no change in key-handling behaviour.